The render notification code stores whether any job in a batch has finished in a local called `flag`. The name says nothing about what it holds, so the precedence rule between finished and started jobs is hard to follow. It should be renamed to something descriptive, with no change in behaviour.

In the notification method, the code checks `notifylist` for any `RenderNotify` whose `Notify_StatId` is 16, which the comment says means a finished job. It stores the result in `flag` and branches on it. When any finished job exists, the title reports how many finished, and started jobs (8) in the same batch are skipped. A reader has to trace back from the `if` to the `Any` call to learn what `flag` means. I'm renaming it to `anyFinished` so the branch reads like the comment above it.

This is only a rename inside one method. The predicate, the count, the title text and the control flow stay the same. I'm not merging the `Any` and `Count` calls into one pass, because that would change structure beyond what is asked. The local is used only in this method, so nothing else needs updating. No new test is needed, though an existing test that a mixed batch reports only finished jobs should still pass.